When a ticker has just been added through GetDataChain, it has no price or dividend rate stored yet. Opening it in the options control then fails instead of showing the form. The control should load for such a ticker and leave price and dividend at their defaults until real values exist.

Right now, whenever tickerRow is not null, the control reads tickerRow.Price into tickerPrice and assigns tickerRow.DividentRate to txtDivident.Value. It does this without checking anything. On a typed DataSet row, reading a DBNull column through the strongly typed property throws. A row that GetDataChain has just created has neither value yet, so the first load of that ticker blows up. The fix I prefer is to guard each read with the generated IsPriceNull and IsDividentRateNull checks. Then tickerPrice keeps whatever it was before, and txtPrice still gets Convert.ToDouble(tickerPrice) as before. The dividend box simply stays at its current value.

Catching the exception would also stop the failure, but it would hide other faults. Forcing defaults into the row would write made-up data. The volatility path is already protected by the null check on history. A test should load a ticker row with null Price and null DividentRate and check that the control fills without throwing. It should also check that a fully populated row still shows its price and dividend.